When saving an effect fails, for example because the chosen file can't be written or access is denied, the exception escapes the File > Save menu handler and the program ends, losing the unsaved effect. The failure should be reported to the user, and the editor should keep running with the effect intact.

Right now the Save menu item's Click handler calls editor.Save() directly, so any exception thrown while writing the file goes up through the WinForms message loop and ends the program. I want to catch it at this handler, the point where the user asked for the save, and show exception.Message in a MessageBox titled with the form's Text. I filter on IOException and UnauthorizedAccessException because those are the errors expected from writing a file. Other exceptions probably point to real bugs and should still escape.

The editor's save-as path also needs a change. It should clear currentFile when Save throws and then rethrow, so a bad path isn't remembered and the next save asks for a file again. Mono disposes the form twice when a handler's exception ends the program, so ReleaseResources has to be made idempotent. A test should dispose the editor form twice without error.